When no video ad is ready, the continue offer after death has no test covering it. The offer should cost gold instead: the tips text reads "Continue for 10 gold", no ad plays, the gold is charged, and the continue can be used only once per run. A regression test should lock this behaviour in.

The existing tests in this class drive a scripted run with StartNormal, Die, show and click commands against a profile, and probably pass a flag that marks ads as ready. The ad-gated continue seems to be covered already, but the branch where no video is available is not. In that branch the ContinuePage has to fall back to a gold price and must not call into Unity Ads. I'm adding one test rather than changing production code, because the fallback path needs checking under the same harness with adsReady set to false.

The test starts with 25 Gold and the guide passed. It dies and checks that the tips say "Continue for 10 gold", then clicks Yes. It dies a second time and checks that the title reads "Game over" and that Yes reports it is not interactable, which pins the once-per-run limit. It asserts that "Unity Ads: showing" never appears in the output. Finally it asserts that the saved Gold is 15, so the charge happens exactly once and is persisted.